The conversion progress code is hard to read and misleading. The public method that sets up the conversion progress bar has a misspelled name. The locals that the converter's Convert call fills by reference are named as if they hold text data, but they probably receive exception details. Please fix the spelling and give those variables names that match what they carry, so anyone reading or debugging ConvertData sees what comes back. Behaviour should not change.

The constructor calls InitiazConversionProgressBar. That method attaches DoWork_Convert and, per its comment, the other worker handler before ShowProgress calls RunWorkerAsync. The name is a typo, so I am renaming it to InitializeConversionProgressBar and updating the constructor call. The method is public, so I still need to search the project for other callers. A rename breaks the build for any caller I miss, which makes omissions easy to find. I am not adding a forwarding method under the old name, because it would keep the typo around with no benefit. The handler wiring and its order stay exactly as they are.

In ConvertData, three empty strings are passed by ref to cMyScriptEngine.Convert under the names OriginalTextData, RawConvertedData and ConvertedText. Judging by how the engine reports failures, those slots probably carry an exception message, a stack trace and the class and method where the failure happened. I am renaming them ExceptionMessage, ExceptionStackTrace and ExceptionClassMethod, and I should confirm this against the Convert signature. Their position in the call and their empty starting values stay the same, so the result still goes into myResult and IsSuccess still comes back by ref. A test should check that a conversion still assigns myResult and sets IsSuccess the same way as before.